SavePlayerStatistic.GetStatistic returns the live ParseObjects.instance.PlayerStatistic values instead of the values stored in the object it is called on. A loaded save therefore reports the current session's stats, not the ones it holds. GetStatistic should return this object's own fields and still leave Difficult out. Background saves should also stop running over each other when two are started close together.

GetStatistic builds a new PlayerStatistic, but every value comes from ParseObjects.instance.PlayerStatistic: time, daysCount, Deads, Kills, Builds, CraftItem, GetDamage, ShootCount and the three dictionaries. The doc comment even says so. That means a deserialized SavePlayerStatistic never gives back what it holds, and calling it with no ParseObjects instance would probably throw. I'll copy from this object's fields and keep Difficult out, as now, and rewrite the comment to match. The dictionaries are still handed over by reference, so the result shares them with the save object. Is that acceptable for callers? That still needs a look. I'm not deep-copying here. A test should fill a SavePlayerStatistic with values that differ from the global instance and check that GetStatistic returns the object's own values.

In the background save code, _lock currently guards only the rotation step. Two threads can still write the same temp file at the same time. Wrapping the whole threadStart delegate in lock(_lock) makes each save run the temp write and the move as one unit. The code inside the delegate may already take _lock itself. C# Monitor locks are re-entrant on the same thread, so taking it again there won't deadlock.